The evidence search and the signature QR panels in the meeting window misbehave. A null search text counts as a real search instead of "show everything." That is the case for both the plaintiff list and the defendant list. The paste handler in the search boxes asks whether the pasted data is text and then ignores the answer, so non-text data is never refused. The QR show and hide buttons for both the transcript and the agreement panels do nothing yet. Clearing a search should restore the full list, only text should be pasteable, and the QR panels should toggle.

Right now the plaintiff branch checks YgSearchText == "" and the defendant branch checks BgSearchText == "". A null value skips the restore path and goes into the filter path. A comment even says so, as though it were intended. That is fragile, because the search text is now settable through a property with change notification, and a binding or reset could probably leave it null. I'll use string.IsNullOrEmpty in both branches so that null and empty both restore every item in stored order with no time sort. I'll also drop the comment that documents the null quirk.

OnSearchTextPasting calls GetDataPresent(typeof(string)) and throws the result away. The fix is to call e.CancelCommand() when string data isn't present. Text pastes go through unchanged.

For the QR panels, I'd rather have one click handler shared by the four buttons than four separate ones. The handler reads which button raised the click. QrShowBtn and AgreementQrShowBtn mean show. AgreementQrShowBtn and AgreementQrHideBtn mean the agreement panel, and the other two mean the transcript QrBorder. It then sets the border to visible or hidden and swaps which of the show and hide buttons is visible. I use Hidden, not Collapsed, so the layout doesn't shift. The XAML still needs a check that all four buttons have Click wired to this handler and carry these names.

A test should check three things. A null search restores the full list in stored order. A non-text paste is cancelled. Each button leaves its own border and button pair in a consistent state and doesn't touch the other panel.